The ball-moving code in the Lyfoes tube puzzle is hard to read. Before each tween callback it copies values into extra local variables, and several names carry a stray "1" suffix (tempFreePosition1, targetPosition1, moveTime1). The copies add noise without changing anything and make the closures look more fragile than they are. I want these paths simplified so they read plainly, with exactly the same gameplay: the ball lands in the same slot, the tube becomes clickable again, and the win check still runs after the ball settles.

In MoveBallDowntoNewTube, the free slot, target position and move time are computed into names ending in "1". Then targetTubeIndex, the free slot and popedOutBall are copied into tempTubeIndex, tempFreePositionIndex and tempPopedOutBall, and the DOMoveY OnComplete lambda uses only those copies. The copies are redundant. targetTubeIndex and popedOutBall are parameters that are never reassigned in the method, and the free slot is set once. A C# closure capturing them directly sees the same values when the tween completes. I'll capture them directly and drop the suffix, giving freePosition, targetPosition and moveTime.

The earlier block, where a popped-out ball drops back into its first tube, has the same pattern: tempFreePosition is copied into tempFreePositionIndex only for the lambda. I'll pass tempFreePosition to PopIn directly. That is only correct if tempFreePosition is declared inside the enclosing block and not assigned again before the tween ends. Capture is by variable, so a later reassignment or a declaration shared across loop iterations would change what PopIn gets. I still need to check that declaration. I'll keep tempTubeIndex = firstTubeIndex, because firstTubeIndex is probably state that changes after this point, possibly a field, so that copy likely matters.

Nothing outside this file should need changing, since the method signature stays the same. A test should check that after a move the ball is parented into the target tube's freePosition slot, and that canClick is false during the tween and true afterwards. It should also check that CheckForWin runs only from the completion callback, after PopIn, as the existing comment about reparenting requires. The drop-back path should still return the ball to the slot chosen before the tween starts.